The helper that turns pixel sizes into drawing units is named Pixel2MTU. The unit it returns is EMU, at 9525 per pixel, and its own doc comment says so. The misleading name gets in the way when reading or calling it. It should be named for EMU so that the picture placement code says plainly which unit it passes.

Pixel2MTU multiplies pixels by 9525. Its summary already explains this as EMU at 96 DPI, so the name is a misnomer rather than a different unit. In the worksheet drawing code, the picture's offset (box.MinX, box.MinY scaled by xScale and yScale) and its extent (w and h scaled the same way) all go through this helper before NewPicture builds the anchor. The behaviour is right. Only the name is wrong.

I rename the method to Pixel2EMU instead of adding an alias, because keeping two names for one conversion would only carry the confusion forward. The four call sites in the picture placement have to follow the rename. Any other callers in the project still need a look, because the build will fail if one is missed. While in the utilities file I also drop the redundant tmpk copy of j and the needless double cast on 30. Neither changes behaviour. A test should still pin down that 64 px converts to 609600.